The quaveZa plug-in's "Contrôle des ventes" cron task is offered only to holders of the broad ADMINISTRATION right. It should instead follow the right that governs managing scheduled tasks. Then cron-task access can be granted on its own, the same way the other plug-ins' entries are now tied to their own rights.

Right now GetEntries returns a single PluginCronTache for TacheCronControleVentes under the "Système" category. It is gated by CSTRights.ADMINISTRATION, and the comment just above it says so. Other plug-ins are moving to specific rights: Objectif to Ventes_ReadObjectif, Gueltes to CSTRights.Gueltes, DocsVideo to Connected. The new ReglagesTests expects this task to appear with Admin_TacheCron_Write and to stay hidden without it. So I switch the array to CSTRights.Admin_TacheCron_Write. I choose that right over something like a generic sales right because the entry is a scheduled task, and the cron-task lists are what filter it. The comment above the array still names ADMINISTRATION, so I'll probably update it too.

The using directives for RepCommon.RepEditionResource and RepCommon.RepSynthese look unused here, so I'll drop them. I still need to confirm nothing in the file resolves through them. The test should check three cases: the task is offered with the licence and the right, hidden with no licence, and hidden when the right is missing.